The file-info display that shows the opened file's size builds its text in a roundabout way. It wraps a constant format specifier in a needless String.Format call and converts the byte count to a string before formatting it. The output should stay exactly the same, but the code should be simpler and cleaner to read.

When building the size string, the code picks KB or MB depending on whether sizeMb is below 1. It formats either sizeKb or sizeMb with a specifier produced by String.Format("F2"), which only returns "F2" again. Then it appends " ({0} Bytes)" with fi.Length.ToString() as the argument. Both are redundant. Passing "F2" straight to ToString gives the same two-decimal result. Handing fi.Length directly to string.Format lets it do the conversion itself, and the {0} item has no format string here, so the text should come out the same. Because both default to the current culture, the decimal separator and digit output should not change.

This is a cleanup, not a behaviour change. So a test only needs to check that the strings stay the same: a sub-megabyte file shows "KB" with two decimals, a larger one shows "MB", and the raw byte count in parentheses is unchanged. I'm tidying similar leftovers elsewhere, such as an unused selection-start variable and a re-parse that TryParse already covers.